The delete-confirmation prompts in several windows pull their text and caption from string fields with meaningless hex-style names. The same names recur across many files, so anyone reading or changing these message boxes cannot tell which field holds the confirmation text and which holds the caption. Give these fields readable names without changing any prompt's behaviour.

The form declares two string fields, cef0d4cbb7d5ad3891ba7789cf1529015 and c9fe85cdbdfea624de4113f8fb94c258e. Every delete path passes the first as the confirmation text, followed by a name, a quoted reference or a list of names, and the second as the caption of a YesNo question box. Their values probably come from a string resource loaded elsewhere. The shared partial-class declaration also lists c0f7fa83f8a855947fcff733603904242 and c009fb97b1f1bc2cb9692c48c95972770, which serve as the caption and text of the "delete done" information box, along with other opaque names. I'll rename by role: msgDeleteConfirm, msgQuestionCaption, msgInformationCaption, msgDeleteDone, plus the title, convert, recurring and announcement fields beside them.

This is a pure rename. I would rather rename than add wrappers or a lookup helper, because the call sites only read the fields. Every declaration and every use has to move together. That means the field list in this file, the combined declaration, and all the XtraMessageBox.Show calls in the partial files. The resource assignments that fill these fields are probably elsewhere and still need a look, because a missed one fails to compile rather than failing quietly. A test should check that each prompt still shows the same text and caption and still offers Yes and No.